BackdropUiManager and PDSPanelConferenceCallView carry boolean flags (IsShown, IsWarningDialogShown, IsConCallButtonEnable) that only mirror GameObject active state for tests. They can drift from the real state and clutter production code. Remove this test-only state, and have tests check the actual visibility instead.

Today ShowBackdropUi and HideBackdropUi set `IsShown` next to toggling `backdrop.gameObject`. ShowWarningDialog and SetConCallButtonEnable likewise set `IsWarningDialogShown` and `IsConCallButtonEnable` next to their SetActive calls, which run only when the serialized reference is non-null. The flags duplicate state Unity already tracks. Worse, they can claim something is shown when the reference was null and nothing was activated. Tests that read the flags check bookkeeping, not what the user sees. I'd rather not keep public properties whose only use is tests.

So I'm deleting the properties and their assignments. The tests in the shell help menu, the start dialog and the media conference-call panel will look up the child objects by name, "Backdrop" and "WarningDialog", and assert `activeSelf`. That ties each test to the hierarchy names, which is acceptable for integration tests. A wrong name fails loudly with a null reference rather than passing silently. `IsConCallButtonEnable` probably has no readers, but I should search for any before removing it. The assertions should confirm the backdrop shows while the privacy page or error dialog is open and is hidden after close, and that the warning dialog toggles with its buttons.